Nearly every member in the notes code is marked so the JIT may never inline it. This covers the NotesService methods, the NoteView base class, the NoteHelpers merge and parse helpers, the enum converter and the NoteLayer drawing overrides, down to one-line property getters and empty constructors. No reason is recorded for it. It keeps trivial accessors such as NotesService.Instance and NoteView.Note from being optimised, including on paths the layer runs while painting, and it clutters every declaration. I want the notes code to compile and run like ordinary code, with no change in what any member does.

Today most public and private methods of NotesService carry the NoInlining implementation flag. So do the Instance getter, the private and static constructors, and the view's Note getter and setter. The same holds for NoteView's save, load, clone and dictionary members, the NoteHelpers merge, clean and parse helpers, and the NoteEnumConverter constructor. NoteLayer does the same for its paint, limits, highlight and snap overrides and its property accessors. The flag only tells the JIT not to inline the member. Almost all of these bodies are a single return or a short loop, which are exactly the calls the JIT would otherwise fold into their callers. OnPaint, OnHilightObject and OnGetLimits run whenever the view draws.

Nothing in these bodies seems to need its own stack frame. They read and change m_Notes and m_Filter, serialise with a JsonWriter, log through ApplicationLogger, and copy notes through StgNode. I see no frame walking, calling-assembly lookups or similar that would make inlining change results. The risk, if any, lies in other code. I still need to search the project for anything that reflects over these members and checks their implementation flags, or that reads stack traces for specific method names. Log output that shows stack traces may lose a frame for inlined calls, which is cosmetic.

I will remove the flag from every member instead of picking some to keep. No member shows a reason to keep it, and a partial cleanup would leave readers guessing why the rest stay. On static constructors the flag does nothing useful anyway. The Obsolete markers on ParsePoints, ParseVector and ParseDouble are a separate matter and stay as they are. Those methods advance a shared position index, and callers still need the warning.

Once the attributes go, the System.Runtime.CompilerServices using directive in both files has no purpose and should go too. I have to confirm nothing else in either file needs that namespace, such as a caller-info attribute. The compiler will report it if something does. System.Runtime.InteropServices stays in the service file. Other files in the notes area may carry the same flag, so I should search and treat them alike in the same pass.

Some edge cases deserve a thought, though none should change. The NotesService singleton is still built eagerly in the static constructor, and the instance constructor stays private, so there is still only one instance. The three PutNotes overloads still resolve by parameter type, since only attributes change, not signatures. Virtual hooks such as OnSaveToStg and OnDefineProperties are not inlined through virtual dispatch anyway, so subclass behaviour is untouched.

A test should fix behaviour rather than JIT choices. GetNotes should still filter on note and comment text in any case and sort by a field, with a leading '-' sorting down. ChangeStatusNotes should still refuse a value that NoteStatus does not define. PutComments by name should change only "text". MergeNotes should keep its deletion and change-taking rules, and NoteView.Clone should give an equal view that belongs to no note. NoteLayer.OnGetLimits should still return false when there are no notes. If a guard is wanted, a reflection test could also assert that no member of these types carries the NoInlining flag, so it does not creep back.